The client application layer no longer builds against the updated shared service contracts. The entity-type enum used for grouping and scheduled-task selection is now `IccEntityType`, and response `ZipData` dictionaries appear to be keyed by plain integers rather than by each response's own enum. The SCComm module client, along with the Scorpio, scheduled-task and fertilizer clients, must compile and behave exactly as before. Grouping defaults and the unpacking of compressed response sections should stay the same.

Right now `GetSCCommModulesInFieldUnit` and `GetLocalModulesInDomain` take a `SytarexEntityType groupBy` that defaults to `default(SytarexEntityType)`. `Uncompress` loops over `response.ZipData.Keys` with the loop variable typed as `SCCommResponse.eSCCommResponseData`. It switches on that variable and then indexes `ZipData[numKey]` with it. The shared enum is probably now `IccEntityType` and the dictionary key probably now `int`, so both patterns break. The indexer in particular would no longer accept the enum key without a cast.

I'll retype the `groupBy` parameters to `IccEntityType`. Where the default is `default(...)`, it stays `default(IccEntityType)`, which is still the zero value. I'm assuming the renamed enum keeps the same numeric members, but that needs a check. I'll loop over the keys as `int` and cast to `eSCCommResponseData` only in the `switch`. That way the dictionary lookup uses the raw `int` key and the `case` labels remain readable enum members. I don't want to change the keys back to enums on the service side, because every client's `Uncompress` shares that contract. The same pattern applies to the scheduled-task and fert-farm clients. Fert-farm already copies the keys into a list first, and that list becomes `List<int>`. Keys with no matching `case` are still skipped, as today.

Any other callers that pass `SytarexEntityType` values, such as `NONE`, `NoDefine`, `NoType` or `None`, need updating across the project. Leftover unused usings can go too. A test should check three things. First, a response whose `ZipData` holds the integer value of `DI_Lookup` still populates `DI_Lookup`. Second, an unknown integer key is ignored. Third, an omitted `groupBy` still sends the zero value in the request.